The change-log data class cannot build in the core data layer that the new database tests run against. It still imports the security, sync-controller and REST namespaces and uses a `FromUnix` extension from them. It should build from core tools and the change-log types alone. The QR change-log entries also need to use the create and print categories instead of insert and delete. Callers should be able to log a QR entry without always passing the created flag.

Today the class pulls in `BrileDex.Core.Tools.Security`, `BrileDex.iDSecure.Controllers.Sync` and `BrileDex.iDSecure.rest`. That ties the persistence code to the web and sync layers. The new tests exercise `ChangeLogs`, `ChangeLogType` and `Operators` directly against SQLite, so those dependencies have to go. The date filter builds its `Data>=` and `Data<=` clauses from the `dtStart` and `dtEnd` query values with a `FromUnix()` extension method. That extension probably lives in one of the imports being dropped. `Util.ConvertFromUnix` does the same conversion from a helper the class can still reach, so I call it there. The formatting stays as it is: `ToString(DAL.ReturnDateTimeFormat())`. Only the import for `BrileDex.Core.DB.ChangeLogs` needs adding, which is probably where `ChangeLogType` now lives.

`CreateQRChangeLog` maps `QRCreated == true` to `InsertQR` and everything else to `DeleteQR`. The enum now names these `QRCodeCreate` and `QRCodePrint`, so the ternary moves to those members and keeps the same true/false split. The non-created case is no longer recorded as a deletion. I give `QRCreated` a default of `false` so the print path can call it with only the operator and value. That also means a caller that forgets the flag logs a print, not a create, so existing call sites should be checked to confirm they pass `true` where a QR is actually created. Any other uses of `InsertQR` and `DeleteQR` elsewhere in the project also need renaming.

Tests should pin down the following. A QR change log written with `true` stores `QRCodeCreate`, and one written with the default stores `QRCodePrint`. The `dtStart` and `dtEnd` bounds produce the expected inclusive date window in the listing filter.